The player's club title hookup goes through PlayerIdMapper calls named AddAppliesChanged and RemoveAppliesChanged. Those names read as if they were about club applications, not title changes, so anyone reading the player code is misled about what OnClubTitleChanged is wired to. The mapper's members are getting readable, accurate names across the project. The player code should subscribe to and unsubscribe from title changes under a name that says so, and the wiring should behave as it does today.

Today the player registers three PlayerIdMapper handlers in its setup path, just before returning true: OnClubMemberChanged, OnClubChanged, and OnClubTitleChanged. The last is an Action<long, ClubTitle, ClubTitle>. It is added with AddAppliesChanged and removed with RemoveAppliesChanged in two teardown paths. One teardown also calls FaceExpression(null), and both release clubBadgeTexture when it is set. The callback carries an old and a new ClubTitle, so "applies" does not describe it. I want the calls to read as title-change subscription, matching how other call sites now use GetInstance, GetStrings, AddFactionChanged and GetMasterRoleId in place of short or unclear names.

I am only renaming what is called. The delegate type, the handler method and the order of registration stay the same. I probably won't add a wrapper or keep the old names as aliases, because that leaves two names for one event and keeps the misleading one in use. The one thing I have to get right is that add and remove use the same pair. If the add uses the new name and a teardown still uses the old one, or the other way round, the handler stays subscribed. Then a released player object could get title callbacks after its badge texture is gone. So I change all three sites together. Removal still builds a fresh Action over this.OnClubTitleChanged, and that matches the registered delegate by target and method, as it does now.

I still need to check that the mapper exposes AddTitleChangeHandler and RemoveTitleChangeHandler with the same Action<long, ClubTitle, ClubTitle> signature. I also need to search for any other callers of the old names. A test should set up a player, confirm a title change reaches OnClubTitleChanged, run each teardown path, and confirm a later title change no longer reaches it.